Two spots in this tool crash instead of failing gently. A translation-file line with too few tab-separated columns throws an index error during lookup. A failed download while saving consumption data throws an unhandled WebException. Lookups should skip short lines, and the consumption upload should report the network error to the user rather than crash.

In the lookup loop, each line is split on tabs into cd. When cd[0] matches textul case-insensitively, the code takes cd[indlim] and breaks. If that line has fewer columns than indlim+1, the index is out of range and the whole call throws. I will guard the read with a cd.Length check. On a short line, restextul keeps whatever value it had before, and the loop still breaks on the first match. That seems better than hunting for a later matching line with more columns, because it keeps the existing first-match behaviour.

In the save routine, wc.DownloadFile sends the consumption data as a query parameter. Any network or HTTP failure throws a WebException that nobody catches. I will catch only WebException and show its message in a MessageBox titled "update_cons". I won't catch broader exceptions, since those point to real bugs. The "Consumption was saved" message still runs afterwards. That is probably fine, because it describes the local file rather than the upload. A test should cover a short matching line and an unreachable server.